The movie test builds a minimal MP4 byte by byte right inside its own body. That header (a moov box holding an mvhd with a 1000 timescale and 1500 ms duration) now has to be served by other lobby tests too, for example as a course's main video. Copying the byte fiddling into each test invites mistakes. The tests need one shared way to get this small valid MP4, with the movie test behaving exactly as it does now.

Right now MoviePlaysFromTheServerOrOpensInTheBrowser fills a 28-byte mvhd array, then copies it into a 36-byte mp4 array after the moov box header. The box sizes sit at byte 3 of each box. The timescale bytes 0x03 0xE8 sit at mvhd offsets 22–23, and the duration bytes 0x05 0xDC at 26–27. The new LobbyFlowTests derives from LobbyServerTest and puts "files/main.mp4" with a main_vod size of 36. So the bytes belong in the shared base class as a protected static helper, next to Png. Subclassing is how these tests already share setup, so a base-class helper fits better than a separate utility class.

While moving it I can write straight into a single 36-byte array and drop the temporary mvhd. Every mvhd offset shifts by 8. The mvhd size goes to 11, its name to 12, the timescale to 30–31 and the duration to 34–35. That keeps the bytes identical to what the test builds today. I need to get the arithmetic exactly right, because the movie test presumably reads the 1500 ms duration back from these bytes. The total length stays 36, which matches the declared main_vod size. There is no new test to write. The existing movie test, now calling the helper, checks that the bytes still parse. LobbyFlowTests exercises the helper from a second caller, which is the point of sharing it.